On the query page, picking 全部分类 after a brand is chosen clears the brand, but the list keeps showing the old brand-filtered results until the user queries again. Changing the category should refresh the list immediately, so the results never disagree with the filters shown.

The class combo's change handler rebinds cbBrand for the new category. It also clears the brand by setting cbBrand.Text to an empty string, which resets ZGComboBoxSuper's selection. It stops there, so the grid still holds rows filtered by the earlier brand. The existing test hides this because it calls q.Query() itself right after setting cls.SelectedValue to "-1".

I'll call Query() at the end of the class handler, after the brand combo is rebound and its OnSelectedIndexChanged hook is wired back up. Putting it there means the query sees both the new category and the cleared brand. Whether cbBrand_SelectedValueChanged also fires and queries during the rebind still needs a look, since a second query there would be wasted work.

The test should change the class alone, without calling q.Query() itself, and expect Total(q) to equal the full live count. That pins down the automatic refresh.